In the point conditional style grid, ticking a row's check box takes more than one click: the first click only opens the cell's editor. The wireframe grid toggles on a single click. The point grid, and the polyline grid too, should work the same way.

Right now GridView1 hooks ShownEditor, through HandleGridShownEditor, and leaves the check editor to its default behaviour. The first click brings the editor up, and only a later click flips the value. I want a mouse-down handler on the editor. It casts the sender to a DevExpress CheckEdit, returns if the cast fails or the button is not the left one, and otherwise inverts Checked. A small handler like this keeps the fix local. I'd rather not change the view-wide editor settings, which would affect every column. The polyline grid gets the same handler so both grids act alike.

The handler still has to be attached to the editor when it appears. ShownEditor is probably the place, and I need to check that the attachment is not repeated each time the editor opens. I also need to confirm the editor does not toggle on its own as well, or a single click would flip the value twice. A test should check that one left click changes the value exactly once, and that right or middle clicks leave it unchanged.